Today the score and hit-count arrays are indexed with bare numbers such as 1, 2 and 5 for the pin types, in several places across the game. A reader has to remember which number means which pin, and a comment is needed to explain it. Every one of these lookups should say plainly which pin type it refers to.

In FxManager, the floating value shown for Common, Target and Bonus pins reads Globals.scoreValue at index 1, 2 and 5 and scales it by myBallManager.GetRoundMultiplier(). A comment is the only thing that ties those numbers to pin types. The same literal indices also appear in the collision scoring, the finish screen tallies, the achievements loop and the tutorial's power-up wait. I will index by casting the tPinType member itself, so each lookup states its pin type and the explanatory comment can go.

This relies on the enum's numeric values matching the old literals: Common 1, Target 2, Multiplier 3, Special 4, Bonus 5. I still need to check the tPinType declaration to confirm that. If it holds, behaviour does not change. The achievements loop bound becomes Common through Bonus. That only works if those are the first and last pin types and are contiguous. A test should show that the displayed values and the tallies are the same as before for each pin type.